StaticHelper's shared helpers have cryptic names like enc, emw, emv and elz. Call sites in the forms and data code give no hint of what they do. They should get descriptive names so the code is easier to read and maintain, with behaviour left unchanged.

In Frm_ComputationalCoding the constructor calls StaticHelper.enc(this) right after InitializeComponent. Later the form reads the "文件"/"定额类型" dictionary entry and passes its value through StaticHelper.emw to get the quota type string. Nothing in those names says what they do. The same opaque calls appear in many forms and in the data layer. Judging by how they are used, enc applies the night-mode look to a form, emw and emv are the binary deserialize and serialize pair around stored byte arrays, and elz is a release-build flag that gates TopMost. I'll name them ApplyNightMode, BinaryDeserialize, BinarySerialize and IsRelease.

Wrapping the old names in thin aliases would leave both spellings alive. Renaming the members and every caller in one pass is cleaner. Every call site across the other forms, the model loader and the key-value store has to change together, or the build breaks, and the store's header comment should follow. A test should pin down that BinarySerialize followed by BinaryDeserialize round-trips a value and that the dictionary read still yields the same quota type.